Saving a Valnotec model leaves the in-memory model broken: after Save returns, every layer's definitions and components are gone, so continuing to work with the model or saving it again fails or loses data. Separately, loading float lists depends on the machine's regional settings, so files with "1.5" fail or misparse on comma-decimal locales. Save should leave the model intact, and parsing should be locale-independent.

Right now Save walks m_oLayers, serializes each ValnotecLayer (its definitions and components are written separately), and then sets m_oDefinitions and m_oComponents to null. Nothing ever puts them back, so the caller's model is quietly emptied by what should be a read-only operation. I want to keep the nulling, because the layer serialization probably relies on those fields being null during the rest of the save, but capture each layer's original references before clearing them and restore all of them in a finally block. That way they come back whether Save succeeds or the catch turns an exception into Result.FromException. I'll build a chained restore delegate per layer, capturing locals instead of keeping a parallel list, and make the finally tolerate the delegate being null when no layer got as far as clearing. A test should save a model with several layers and check that each layer still has the same definition and component objects afterwards, including when the save fails partway through.

The float parsing path calls float.Parse with the current culture, so under something like de-DE a token such as "1.5" is misread or throws. Since this is a file format, it has to use CultureInfo.InvariantCulture. A test should parse a dotted value while the current culture is set to a comma-decimal locale.